When a level file is loaded, only an entity's main data gets resolved to the real asset under Resources. A coloured tile's colour, such as a countdown bomb's, stays a bare placeholder holding just a name. So it is not the same yellow the board uses. Lines through it may not clear it. Colours named in level files should resolve to the real tile assets.

Right now the base class's OnDeserialized swaps entityData for the asset loaded by AbstractAssetDataLoader.GetData<AbstractAssetData> when the deserialized object carries a dataName. It keeps the placeholder if nothing is found. The subclasses have their own TileData tileColor field, and nothing resolves it. After loading, the colour is a fresh object that merely shares a name with the board's yellow. Anything that compares tile data by reference then treats the bomb as a different colour.

I will pull the lookup into a generic protected static helper. Each subclass can then resolve its own field in its own OnDeserialized, and the type parameter keeps the field's type intact. Null data, an empty dataName, or a missing asset all hand back the original. The Level 4 test should check that the bomb's tileData is the same object as a board yellow. It should also check that a yellow line through the bomb clears it, and that the countdown still ticks after a move.